The building tests for the recycle laboratory and the social exchange stop once the balloon opens the right screen. Nothing checks that those screens do their job. A regression in recycling, evolution or exchange requests would pass unnoticed. The development test also never covers a delivery the player cannot afford. I want tests that play each flow through. A stored house should recycle into a brick, and the brick should evolve into a plank for its coin. An exchange request for wood should be kept on the server, with a second one the same day refused. Asking for more coin than the player holds should be capped and should raise the insufficient-item alert.

Today the `Build` helper always begins a fresh game. It prefixes `StartTests.NAME` to the shop taps and runs them through `StartTests.Play` until the building is found. It then completes the building if needed, selects it and returns its balloon. `Opens` builds on this: it checks that the section is active, invokes it and checks the state. That is enough for "the balloon opens the screen", and it is all the recycle labo and social exchange tests do now.

To recycle, the city must already hold a stored building before the laboratory goes up. So the test builds a house first and dismisses the level-up panel that follows. It waits for `InGameState`, selects the house and calls `GameUI.Instance.BuildingStorage()`, then waits until the house is gone. If `Build` then started a new game again, the stored house would be lost. I therefore give `Build` and `Opens` an optional flag that sends the same shop taps to the city already shown, without the name prefix. A small helper feeds a `Fingers` reader one frame at a time, calling `Apply` then `Engine.Step`, until the building appears or 3000 frames pass. I keep the default false so every existing caller behaves as before. I also keep going through the shop taps rather than placing the building directly, because the buying path is part of what these tests cover.

Once the laboratory's ExpansionConvert screen is open, the test waits for `isRecyclesLoaded`. On the storage tab it selects the single stored item, converts, and presses the panel's convert button. It then checks that item 2 (the brick) has a count of 1 and that no building of parameter def 811 remains stored. The evolution list only arrives after the recycle, so I wait for `isEvolutionsLoaded` with a non-empty list. Then the item tab, select, sell, and the smelting panel's `Evolution` should yield item 3. The coin should end at 100 − 20 − 50 − 10, which is probably the start less the house, the laboratory and the evolution.

That evolution step needs the headless player to know "Panels/ItemSmeltingPanel". The evolution button must reach the view model as `Evolution`. The effect must also sit under the child path the state looks up, completable/animator/Scouring_all, with its "Sucsess" and "Miss" parts. That registration goes in the building parts alongside the level-up panel. The producer's dialogs also need their `Button`, which I fix at the same time.

For the exchange, I wrap one request in a closure. It waits for the social panel to bind a `SocialExchangeInfoViewModel`, presses `OnRequest`, and picks `ITEM_WOOD` from the item select list. It confirms with `Ok` on the general confirm panel and reports whether the sole server user has an `exchangeRequest`. The first call must keep a request whose `itemId` is 1. The second call's result is ignored; what matters is that the very same request object is still there, so a same-day repeat is refused rather than replacing the first.

In the development test, the casino needs 40 coin against the 20 held. I press `OnPlus` 21 times, one more than the player can give. The delivery count must stop at 20, and an `AlertMessage` must carry the `INSUFFICIENT_ITEM_TITLE` text. Those are the boundaries the tests should pin down: the counts after each step, the coin total, the unchanged request, and the capped delivery with its alert.